The save and load methods in SaveData store the per-slot letter (X, Y or Z, picked from the "DataNumber" preference) in a local called `_fileName`. The name is misleading. The value is not a file name. It is a suffix on the slot folder under PlayerData, and the actual file is Data_<information>.json or Data_Item.json. The initialization script builds the same paths under different, equally unclear names. Readers should be able to see at once that these pieces are the same folder suffix. Saves and loads must keep resolving to exactly the same files as they do today.

Four methods in SaveData (GameSaveDate, LoadSaveDate, GameSaveItemDate and LoadSaveItemDate) share the same preamble. Each declares an empty string `_fileName` and switches on `PlayerPrefs.GetInt("DataNumber")`, setting it to "X", "Y" or "Z" for 0, 1 and 2. It then concatenates persistentDataPath, "/PlayerData/Data", that letter, and "/Data_<information>.json" or "/Data_Item.json". The letter ends up between "Data" and the slash, so it names the slot directory, not the file. A reader who trusts the name would expect it to be the file name.

The initialization code uses the same value as well. Its LoadSkill, LoadItem and LoadWeapon methods take it as a parameter named `s` and keep the file stem in a local called `value`. I'm renaming those there to `dataPathFix` and `dataName`. To keep the two sides aligned, I'll use `dataPathFix` for the local in all four SaveData methods. Then anyone comparing how the initialization script writes a default file with how SaveData later reads it sees one name for one concept. The comment in GameSaveDate refers to the variable by name when it explains the empty-string fallback, so it has to change too, or it will point at something that no longer exists.

The code invites a bigger cleanup. The four switch blocks are identical, and the LoadSaveDate comment already warns that the mapping must match GameSaveDate exactly. Pulling the mapping into a single helper would remove that risk. I'm deliberately not doing that now. This change should be a pure rename with no possible effect on which directory is touched. Folding the switches together is worth a separate step, where it can be reviewed on its own. The same goes for the unused `_information` parameter on LoadSaveItemDate. Its doc comment already says it is ignored, and removing it would change a signature that callers probably depend on.

Since nothing but identifiers changes, the edge cases stay as they are, and I must not disturb them. An unset "DataNumber" reads as 0, so slot X remains the default. Any value outside 0 to 2 still leaves the suffix empty, so the path collapses to "PlayerData/Data/Data_<information>.json". Slot data keeps going through SaveToJson_Code and LoadFromJsonFile_Code, which the existing comment says must be paired. The rename must keep every string concatenation byte-for-byte, including the spacing differences between the methods. Those are cosmetic, but I'll leave them so the change stays minimal.

Beyond the initialization script and the comment, nothing else should need to change. These are locals, invisible outside their methods. I'll still search the project for any other place that reuses `_fileName` for this purpose, such as slot deletion or slot-copy code, so the naming ends up consistent everywhere. If such a place exists, it probably deserves the same rename, but I'd check it before touching it.

A test should pin down the resolved paths, not the names. For "DataNumber" set to 0, 1, 2 and left unset, GameSaveDate followed by LoadSaveDate with the same `_information` should round-trip the data. The file should land in DataX, DataY, DataZ and DataX respectively. An out-of-range value such as 3 should write to the bare "Data" folder. GameSaveItemDate and LoadSaveItemDate should likewise read and write Data_Item.json in the matching slot folder. The expected paths should equal the ones the initialization script creates, so a default written on first run is what SaveData later loads.